After an asset is reimported and its file replaced, the viewport should pick up the new texture: a sprite already placed in the scene should show the new pixels. It should do this without logging errors to the console, whichever thread sends the refresh message. Today the refresh can run off the engine's rendering thread. The GL work it triggers then fails or goes wrong, and the scene keeps showing the old image.

The viewport registers handlers for many messages with the messenger service. RefreshAssetMessage calls RefreshAssetEvent directly, on whatever thread sent the message. RefreshAssetEvent resolves the asset's type from its ExportType and assembly name and reloads it, and that reload touches GPU resources. The reimport path in the asset panel now keeps the asset, overwrites its file and awaits UpdateWinfo. So the refresh can arrive after an await, possibly on a thread-pool thread, not the one that owns the GL context. That is why the texture never updates, or errors show up in the console.

I could lock around the reload or marshal to the GTK main thread. But the GL work belongs to the engine's update loop, so I will wrap the handler in WaveForegroundTask.Run. It then runs on the foreground scheduler, the same way LoadAssetEvent is already wrapped in RunCreateHandler. I will also note this in RefreshAssetEvent's doc comment.

The test harness runs its own scheduler thread. That thread has to stop pumping once the viewport's game configures its own scheduler, or the tasks would run on the wrong thread again.

The test should drop a sprite of one colour, reimport a file of another colour, and wait for the new colour's pixels. It should then check that the old colour is gone and that nothing new containing "ERROR" was logged.